Walking along the path chain breaks at both ends. Asking for the piece after the last one throws instead of reporting that there is none. Asking for the piece before the last one never finds it. When a piece is appended, the connection is made in the wrong direction, so the old last piece is reshaped instead of the new one. Chain navigation should report the ends cleanly and attach new pieces to the existing chain.

GetNextPathDetails indexes m_activePaths at IndexOf(_Path) + 1 with no bounds check. Passing the last piece therefore throws an out-of-range exception, even though callers such as the orbiter expect null at the chain ends. I'll compute the next index and return null when it reaches Count. PreviousPath loops only while i < Count - 1, so the last element is never compared and its predecessor is never returned. The bound should be Count. I'm not changing what happens for the first piece or for a path missing from the list; that behaviour still needs a look. AddPath calls ConnectTo on the former last piece, passing the new piece's MegaShape. That bends the already-placed piece toward the new one. The intent is the reverse: the new piece should ConnectTo the previous piece's shape. I'm flipping the call and fixing the summary to match.

Tests should pin down a few things. Next of the last piece returns null, and next of null returns the first piece. Previous of the last piece returns the second-to-last. After AddPath, only the newly added piece's shape has been adjusted. The orbiter change that keeps Path untouched when it walks off an end depends on these nulls.